The UI button component still goes by the name EZUIButton in the shop and exchange sliders, the talk window and the UI tests, while sibling UI types such as UIScrollList, UISliderEx and UIRadioBtn follow the plain UI prefix. Code that references the button must use the name UIButton everywhere, including field declarations, component lookups and tests. Buying, exchanging and talking to NPCs must keep working exactly as they do now. Loose references to the old name should not linger, because they cause confusion and can break the build.

Today ItemShopSlider declares its decrease, increase, buy, cancel and select-info buttons as EZUIButton. InitData builds a one-element m_CastItemsButton array from CastItem.GetComponentInChildren<EZUIButton>() and then sets its icon and its text to "0". The message path fetches m_StoreWnd.m_Confirm.GetComponent<EZUIButton>() to write either the formatted string 801 text or an empty string. ExchangeShopSlider, TalkWnd and the shop and V-item tests follow the same pattern, so the old name is spread across runtime and test code.

I am doing a straight rename in every file and not leaving EZUIButton around as a subclass or a per-file using alias. GetComponent<T> looks components up by type, so if two names existed, some lookups would quietly miss or match the wrong thing. The rename has to land in one step across all users. Otherwise the lookups in the tests, such as the talk window's speech and select buttons or m_OK on the sell slider, would fail to compile or would return null. The behaviour should stay the same: the same array sizes, the same text values and the same branch on bIsClear. The type-hint comments on TalkWnd's MonoBehaviour fields should change with the rest so they stay accurate.

One thing still needs a look: whether the scenes and prefabs keep their serialized references to these public fields once the type name changes. That probably depends on the component script keeping its asset identity. The existing end-to-end tests should cover this. They talk to the merchant, buy at the shop and check item counts, use the sell slider's OK, and draw V and reward items. If they pass, the UIButton lookups they exercise are finding their components.